The page navigation links in the HTML export write their fixed labels ("Next Page", "Previous Page", "Back to Top") by passing each one through String.Format even though none of them has a placeholder. This is needless noise and a small risk if a label ever gains a brace. The labels should be written directly, and the rendered output should stay exactly the same.

The footer for each exported page goes through an HtmlTextWriter. It writes a break, then an anchor whose href points to the next page's #page_ id, then a Previous Page anchor whose href is set only when pageNumber is not 1, then a Back to Top anchor pointing at #page_1. Each anchor's text is a literal wrapped in String.Format with no arguments. That does nothing useful, and a stray brace added to a label later would throw a FormatException. I'll pass the literals straight to htmlWriter.Write and leave the href String.Format calls alone, because those really do interpolate pageNumber.

This is part of a wider tidy-up of redundant constructs, such as a needless `as DataGrid` cast and single-use binding-expression locals. None of those should change behaviour. Since no label contains braces, the HTML should come out byte-for-byte the same. A test should render a few pages and check the three labels and their hrefs, including that page 1's Previous Page has no href.